When the file dialog is given a root directory that contains none of the standard folders, asking it to start at the default location never finishes, so the file panel hangs. It should simply start at the root itself.

In SetStartDir, when the resolved start directory is not found under rootDir, the code logs an error and calls SetStartDir(null) to fall back to the standard folders. That works when a non-empty dir was passed in. But if the call was already SetStartDir(null) and none of the standard folders lie under the root, the same check fails again and the method calls itself with null once more, with no end. So the fallback has to depend on what came in. If dir was non-empty, it still falls back to the standard folders. If dir was already null or empty, it sets currentDir to rootDir and returns. I am not dropping the recursion entirely, because a given dir should still fall back to the standard folders first. The header comment needs to say that the root dir is used when no standard folder lies under it.

The test makes a fresh empty temp directory, passes it to SetRootDir (which should return true), calls SetStartDir(null), and checks that GetCurrentDir() equals that root. It deletes the directory afterwards.